When more than one handler subscribes to the server's receive-message event, dispatching a message fails: the call to start the handlers asynchronously throws, so no subscriber gets the message. Every subscriber should receive each message, and each should still be bounded by a wait.

Right now the message dispatch calls BeginInvoke directly on the OnReceiveMessage multicast delegate, waits up to 1000 ms on its handle, and calls EndInvoke if it completed. Asynchronous BeginInvoke only works on a delegate with exactly one target. With two or more subscribers it throws. The surrounding try probably swallows that, so retn never becomes true and the message reaches nobody. The fix is to call GetInvocationList and run the same BeginInvoke, wait, and EndInvoke sequence on each ServerReceiveMessageCallBack handler in turn. Each handler then gets its own 1000 ms limit, so total delay can grow with the number of subscribers. Running them one after another, rather than starting all of them and then waiting, keeps the code simple and matches the existing single-handler behaviour.

Edge cases: a handler that is still running after the wait is never ended, same as today. An exception from EndInvoke still aborts the loop, so later handlers are skipped. If OnReceiveMessage is null, GetInvocationList throws just as BeginInvoke did. A test should subscribe two handlers and assert both receive the message and that the method returns true.